The machine settings window cannot open the editor for a single export file. The page class has its controls, event handlers and visibility logic, but nothing builds the page for a given machine and export file. Users cannot view or change an export file's type, name, line ending, preview image options (size, background colour, transparency, watermark, use of the machine's bounding box) or its text content. Opening an export file should show all of these, already filled with the file's saved values and with the correct controls visible for its type.

The page keeps fields for every control it needs: groups and frames for the export file, preview and content sections, an enum selector for the file type and another for the line ending, named items for the file name and content, two pixel sliders, a colour item and three check boxes. It already has the click handler for the variables button, the type-changed handler and SetVisibleExportFile. What it lacks is a constructor that takes the host window, the Machine and the MachineExportFile, creates those controls, lays them out and loads the file's values. Until that exists the page cannot be opened for a file. The G-code export page has the same gap, so I am giving it a matching constructor that builds its controls and fills them from the machine.

I am building the controls through AppStartup.Controls, the same factory the rest of the UI uses, rather than creating concrete widgets. The page then matches the other panels and stays independent of the toolkit. The base call passes the file name as the title with the same three flags the G-code page uses. FFileName might be null, and I still need to check how PanelBase treats a null title. The constructor keeps the machine and the export file in currentMachine and currentMachineExportFile so the existing handlers can reach them.

The layout has three groups. The export-file frame uses a 30/70 split and holds label/control rows for type, file name and line ending, then a row with the watermark-text label and the variables button. The preview frame is two equal columns: width and height, colour and transparency, watermark and bounding box. The content frame is one full-width column. All three groups are added to the page through LanguageControl cast to IToolItem. I call SetFlag(true) on the content item. Its exact meaning is unclear, but the content editor needs it and the file name field does not.

Loading the values needs care with empty data. I coalesce the file name and content to empty strings. I only parse FPreviewBgColor with DrawingHelpers.ParseColor when it is non-empty; otherwise the colour item keeps the white it was created with. Enums and booleans are assigned directly. The sliders are created with a default of 100, a range of 1 to 10000 and a step of 1, and then get the stored preview sizes. I need to confirm that the slider setter I call stores the value, and what happens when a stored size falls outside that range.

Order matters at the end. I subscribe to the type selector's change event only after setting the stored type, so loading the stored type does not fire the handler as if the user had changed it. Then I call SetVisibleExportFile once, so the visible controls match the loaded type. Subscribing first could run the handler before the rest of the values are in place.

A test should check several things. Building the page from an export file fills every control with the stored values. A null name or null content gives empty text. An empty colour leaves the background white. Only the controls for the stored type are visible when the page opens. Changing the type afterwards runs the handler. The same kind of test fits the G-code page: its template boxes, file name, line ending and line format should come from the machine, and the keyword list should hold the variable names of Machine and PrintProfile.